In the dashboard import code, the XML-loading helper is named with a typo ("Deserializ"), and the import routine stores its result in a one-letter variable "d". This makes the import path harder to read and search. Please fix the naming so the code reads clearly.

The import handler takes the file the user picked in the dialog and passes ImportFilePath to a private helper, Deserializ, which reads the whole file as XML text and returns a DashboardList. The handler puts that list in a variable named d and loops over it, building ImportWidget entries from each dashboard's Name. Nothing is functionally wrong here. The misspelled method name makes the helper hard to find by search, and d says nothing about what it holds.

I am renaming the method to Deserialize and the local to importedDashboards, leaving the behaviour exactly as it is. The method is private, so its callers should all be in this class, but I still need to search the project for any other use of Deserializ before I drop that name. No new test is needed beyond confirming that the code builds and that importing a dashboard file still produces the same widgets.